The inventory print code still calls the number-padding helper through the Torvalor.JalviZa namespace path. The helper is now reached as Torvalor.Converter, so the old qualified call needs to follow it. That way the project builds again and inventory line numbers still come out as three-digit strings.

In ImprimirInventario, each row kept for the printout bumps Contador90. Numeracao is then filled by Converter_Numero_inteiro_em_String_e_definir_o_Comprimento(Contador90, 3), reached through Torvalor.JalviZa.Converter. The converter helpers are now addressed as Torvalor.Converter, as the sibling statement code in ImprimirExtratoCLIENTE shows. So the JalviZa path no longer matches where the type lives, and this call is probably what breaks the build.

I could add an Imports line and call Converter unqualified, as some other files do. Still, the extrato code keeps the fully qualified Torvalor.Converter form, so I'll match that and change only the namespace segment. The arguments and the length of 3 stay as they are. I should search the project for any other Torvalor.JalviZa references. A test should print an inventory and check that numbering stays zero-padded and continuous, for example "001" and then "002".